In the boss placement code, the crystal hand spawned alongside the boss is held in a variable called `entity2`, which says nothing about what it is. Readers have to scan the creation call to work it out. Give it a descriptive name so the spawn logic reads clearly, with behaviour unchanged.

Inside the loop over tagged rooms, the code builds the boss entity and adds it to `entities`. It then creates a second entity of type `EntityTypeKey.CrystalHand` at level 100 through `CreateNonPlayerEntityFromNew`. That entity is placed at the centre of `room.Bounds`, its target position and rotation are set to match its current values, rotation is zero, and it is added to the list before the `break`. The variable holding it is `entity2`, a numbered name that only makes sense next to `entity`. I want it called `crystalHand` so it matches the comment above it and the type key it is created with.

This is a pure rename of a local variable used within one block, so nothing outside this scope references it, and no other file needs to change. The call arguments, the centre-of-bounds arithmetic, the rotation values and the `break` all stay exactly as they are. No new test is needed. Existing coverage of boss placement, if any, should keep passing, and a quick build confirms there are no leftover references to the old name.